When the main menu music plays a track, the clip has no name, so anything that logs or reports it cannot say which track is playing. The clip should carry the chosen track's file name, without folder or extension, so the log identifies the track.

Today the menu music manager picks a track path, starts a UnityWebRequest for a file URI, and later, in Update, takes the AudioClip from DownloadHandlerAudioClip.GetContent and plays it through the source. A clip built this way has an empty name, so log output that mentions the clip names nothing. The track path is known only when the request starts, and the clip exists only once the load finishes, which happens in a later frame.

I will keep the name in a static field next to the request, set from Path.GetFileNameWithoutExtension(track) right after the null check on track. Once GetContent returns a non-null clip, I assign that name to clip.name. The field starts as string.Empty, so a clip never ends up with a null name. The file may need a using for System.IO if it lacks one. A test should start a menu track and check that the log line shows the file's base name.